The track header's tooltip converter crashes when the bound track name is null or not a string, for example while a track is being created or before its name is set. It should handle a missing name without throwing and go on showing a sensible tooltip.

The converter builds a FormattedText from `value as string`, measured at 10 points in the bold メイリオ typeface. If the width fits within the parameter, it returns the fixed resource tooltip, Properties.Resources.TrackHeader_TrackName_ToolTip. Otherwise it returns the value itself. When the binding supplies null, or something that isn't a string, the `as` cast gives null. FormattedText probably rejects a null text argument and throws. An exception inside a binding converter can break the header instead of just showing no tooltip.

I'll coalesce the cast to string.Empty and leave the rest alone. Empty text measures to zero width. That is at or below any non-negative parameter, so the fixed resource tooltip is shown, which is a reasonable fallback. I could return early with DependencyProperty.UnsetValue, but that changes what the tooltip shows and adds a branch. Coalescing keeps one path. Convert.ToInt32(parameter) is unchanged. A test should check that a null value returns the resource tooltip without throwing, and that a long name still comes back as the value.